The host that prints the poster scene's screen keeps its "last printed screen" state in a separate partial Program class beside the top-level statements. I want that state to live with the script, so the host no longer depends on how the compiler names its entry class, while its output stays exactly the same.

Right now Show is a static local function. Because it is static, it cannot capture locals, so the last screen it printed is stored in a static field on a hand-written partial Program class. That only works while the compiler's generated entry type is named Program and nothing else in the project declares a Program. It probably also invites clashes with other files that change at the same time. A simpler fix is to make last an ordinary top-level local, initialised to null before the first Show call, and drop static from Show so it can capture the variable. Then the whole thing is self-contained and the extra class goes away.

The print condition stays the same. A call with a non-null label always prints, and an unlabelled call prints only when the screen text differs from last. Because the first call is labelled "start", last is already set before the first unlabelled call, so that call prints only if the screen changed. A check should confirm that the labelled lines still appear in order, and that repeated identical screens with no label print only once.